The stem collision check misses a track whose name is exactly the shared prefix. With MUDPIT01, MUDPIT02 and MUDPIT0 present, only the first two are grouped under MUDPIT0, so the report undercounts the tracks that clash. All three should be reported, and MUDPIT should stay out.

StemCollision.Find groups tracks by a shared stem. The current grouping probably only counts a track when its name runs past the prefix, for example by requiring a longer name or a digit after the stem. That drops MUDPIT0, even though it clashes with MUDPIT01 and MUDPIT02 just as they clash with each other. I want a track whose name equals the prefix to join the group. I don't want to loosen the match into a plain starts-with on shorter stems, because MUDPIT has a different stem and must not be pulled in.

In the existing NameLimitAndStemWarningsFlagOnlyBadNames test I'll add MUDPIT0.SIT next to the two numbered tracks and the bare MUDPIT. The test should still find exactly one group, with prefix MUDPIT0 and a Tracks count of 3. That shows the exact-match name is counted and MUDPIT is not. The name-limit part of the test stays the same, with one issue for ABCDEFGHIJKLMNOPQRS. I still need to look at any other callers of the group's track list, in case they assume every member is longer than the prefix.